The controlled-car script has names that mislead anyone reading it. The field that holds the "breaksound" object has a garbled name unrelated to what it looks up. The coroutine that hides the direction hints is misspelled. The method that handles taps on the pause icon is called MovementControl, but it does not move anything. The same misleading MovementControl name appears in the store, pause, and win screens. I'd like these names to say what they actually hold or do, with behavior left exactly as it is, so the input and sound code is easier to follow and search.

In JControlledCar the field crsashsd is assigned from GameObject.Find("breaksound"). It is used once, when a collision with an "obstacle"-tagged object sets carhit and calls crash() on its crashsound component. The coroutine diplaydirection waits the given seconds and then hides DirectionText, and the hint triggers start it with 5. MovementControl is called every frame while the left mouse button is held. It checks whether the position falls in pausesymbol's screen rect, whether the pause icon is active in the hierarchy, and that the run has not crashed or finished. None of this is movement. It is button hit-testing.

So the problem is naming only, and nothing is broken at runtime. I'll rename the field to breaksound so it matches the scene object it finds. I'll fix the coroutine spelling to displaydirection, and rename MovementControl to ButtonControl. I considered keeping the field name tied to the crashsound component type, but the lookup string is "breaksound". Using that string as the name keeps the field and the scene object easy to connect.

Every reference inside the file has to change along with the declarations. That means the Find assignment, the crash() call, and all three StartCoroutine calls in the HelpDir1, HelpDir2 and HelpDir3 trigger branches. It also means the call under Input.GetMouseButton(0). The coroutines are started by method reference, not by string, so the compiler will catch any call I miss. For consistency I'm giving the identically named private methods in Store, pausescreen and gameWin the same ButtonControl name, updating their call sites too. They are private per class, so nothing crosses class boundaries. Two things still need a look: whether anything calls these methods by string through SendMessage or Invoke, and whether an animation event does, since a rename would break that silently. I'll search the project for the old names first.

Behavior should not change at all. The GameObject.Find string "breaksound" stays the same, and so do the coroutine delay and the pause conditions. A test should check three things: that a collision with an obstacle still plays the crash sound, that the hints still appear and hide after five seconds, and that tapping the pause icon still pauses and mutes the game. It should also check the buttons on the store, pause and win screens.